After choosing a language such as "German - Germany [de-DE]", Culture reports "de-DE" instead of just "de". As a result, changing the subculture afterwards doesn't resolve to the matching language. Selections built from explicit culture values can't be switched to another language either. Culture should always be the bare language code.

ExtractCulture returns the whole bracketed text whenever it contains a dash, so Culture ends up as "de-DE" and duplicates Subculture. Any lookup that combines culture and subculture, such as changing Subculture to "AT" and expecting "German - Austria [de-AT]", then gets a malformed pair. I'll return only the part before the dash. SetLanguageFromCurrentUserSetting passes the full culture name to GetLanguageFor with a null subculture. I'll wrap the name in brackets and split it with ExtractCulture and ExtractSubCulture, so the lookup matches how languages are keyed.

The three-argument constructor sets possibleLanguages to an empty array. A selection built that way, which is probably also what the ("fr", "CA") constructor leads to, cannot accept a new Language value. I'll copy PossibleLanguages from a default instance. Tests should cover Culture "de" with Subculture "DE", the switch to Austria, reassigning Language on a ("fr", "CA") selection, and Culture "fr" from the user setting.